The API client factory sets its default buffer size with the bare literal 2147483647, and its doc comment has to spell out that this is int.MaxValue. The limit should be plain from the code itself, and the comment should not have to restate a magic number.

CreateApiClient takes an endpoint, a timeout that defaults to 30 and a bufferSize that defaults to the literal 2147483647. The summary comment exists mostly to tell the reader that this number is int.MaxValue, the largest value HttpClient accepts. Writing int.MaxValue as the default says the same thing directly. The comment can then just give the intent: response size is never the limiting factor, and the default timeout is 30 seconds. int.MaxValue is a compile-time constant, so it is valid as an optional parameter default, and the value is exactly the same. Callers that pass nothing, or pass their own size, see no change.

This is part of a wider naming and readability cleanup, and I am keeping it as a pure rename-level edit with no change in behaviour. There is nothing new to test. The existing tests that build the client with default arguments should keep passing, and I only need to confirm that it still compiles.